If acquisition is stopped right after it is started, the stop request can be lost: the acquisition thread later marks itself as running and keeps going. A start call also does not yet count as running, so a second start can slip through. Stop requests must always win.

Today _acquisitionRunning becomes true only inside the thread procedure, at the top of the method that receives the SynchronizationContext, after the thread has already been started. So there is a window between Start returning and the thread running. A stop that clears the flag in that window is overwritten when the thread sets it true. The start method's own check for a running acquisition also misses a thread that has been started but has not reached that line yet.

The fix is to set the flag on the caller's thread, just before _acquisitionThread.Start. Then a later stop always clears a flag that is already true. It also covers the guard in the start method. The comment near the guard needs updating to match. The same pattern probably exists in the other amplifier components and should be fixed the same way. A test should call start and then stop at once, and assert that the thread exits and that a second start throws while the first is running. If Start itself can throw, the flag would stay set; that path still needs a look.